When the spawner builds a route for the top or bottom lanes, the second waypoint (Way[1]) is found by its bare object name. Every other waypoint on those routes is found under the RWayPoints parent. Because of this, any other object in the scene that shares a name like "TopWayPoint (12)" or "BotWayPoint (32)" can be picked up instead, and units end up walking toward the wrong spot. Every waypoint on these routes should resolve to the intended point under RWayPoints, so that paths stay predictable as the scene grows.

In the Spawner, the top-lane and bottom-lane route setup switches on a case value from 1 to 4. Each case fills a four-entry Way array with GameObject.Find lookups. Way[0], Way[2] and Way[3] all use paths scoped under "RWayPoints/", such as "RWayPoints/TopWayPoint (11)" and "RWayPoints/LastPoint". Way[1] is the exception: it is looked up as a bare name, for example "TopWayPoint (12)" or "BotWayPoint (42)". A comment on the first of these already says this lets any object in the scene with that name match.

The cause is plain inconsistency. GameObject.Find with a bare name returns whichever active object with that name it happens to find first. If another hierarchy has waypoints with the same names, which is probably the case if there is another route set, Way[1] can resolve to a transform in the wrong place. The agent would then detour between the first and third points. The same pattern appears in all four top cases and all four bottom cases, so I need to fix eight lookups, not one.

The fix is to prefix each Way[1] lookup with "RWayPoints/", the same form the neighbouring lookups already use. This keeps the style uniform across the block and needs no new structure. A bigger change is possible, such as caching the RWayPoints transform once and calling transform.Find on it, or wiring the points up in the inspector. That would touch far more of this method and the scene setup than the bug calls for, so I am leaving it out. The explanatory comment on the first case becomes wrong once the lookup is scoped, so it should go.

There is an edge case. If a point such as "TopWayPoint (22)" is not actually a direct child of RWayPoints, for example because it is nested deeper or sits under another parent, the scoped Find returns null and the .transform access throws. The bare lookup may be hiding that today. Before changing anything I should check the scene hierarchy and confirm that every "(x2)" point for both lanes sits directly under RWayPoints. A path in GameObject.Find matches from the named object down through the given children, so the exact hierarchy matters. I should also look at the other route branches in this method for the same bare-name pattern. Only the top and bottom blocks are what I am fixing here, and nothing else in the method needs to change for this.

A test should pin down that each Way[1] transform is the one whose parent is RWayPoints, for all four cases on both lanes. The setup should put a decoy object with the same name elsewhere in the scene, so that a bare lookup would be caught. A simple play-mode check could spawn one unit per case and assert that route[1].parent.name equals "RWayPoints" and that its position matches the expected point.